The emergency-lighting (device type 1) operations, such as reset, inhibit, relight, the function and duration tests, identification, and storing the emergency level, test delay, intervals, timeout and prolong time, only work when the channel's physical layer is the Intermedia control layer. With any other physical layer they fail with a cast error instead of sending the command. The analog, LED and colour device classes have the same limitation. These commands should work with whatever physical layer the controller is configured with, and the frames sent and results returned should stay the same.

Every emergency method in this class follows one pattern. It locks on daliController, casts this.physicalLaer to IntermediaDALIControlLayer, and calls sendDALI102DeviceTypeCommandWithDTRs. The call uses device type 1, the command short address OR'd with 0x01, the opcode, true, up to three DTR values (-1 means the slot is unused), three false flags, and 2. The method then hands the returned id to daliController.checkResponse with a wait value of 1000 and reports isSuccessfullyProcessed. The frames themselves are fine. The problem is the hard cast. It ties the class to one concrete layer, and any other implementation throws at runtime before anything reaches the bus.

The root cause is that sendDALI102DeviceTypeCommandWithDTRs is reachable only through the concrete Intermedia type, not through the type that physicalLaer is declared as. The right fix is for the declared type to expose that method, so callers can use it directly and every physical layer has to provide it. I could instead keep the cast and guard it with an "is" check that returns false for other layers. That would hide the failure rather than make these devices usable, and the guard would have to be repeated in every device-type class. Moving the capability up is the cleaner route.

So in this class I drop the cast at each call site and call this.physicalLaer.sendDALI102DeviceTypeCommandWithDTRs with exactly the same arguments. Nothing else in the method bodies changes. The device type, the address OR with 0x01 (written as 1 in the second test-delay call), the opcodes, the DTR values, the trailing 2 and the 1000 wait all stay as they are. The lock on daliController stays too, so sequencing on the bus is unchanged.

A few behaviours have to stay put and are worth keeping in mind while editing. The test delay time is sent as two commands: the high byte (val>>8) first, then the low byte. If the high byte does not come back processed, the method returns false early and never sends the low byte. The single-byte setters, like the emergency level and the intervals, cast val to byte, so values above 255 wrap. That is existing behaviour and this change does not touch it.

Other parts of the project have to move with this. The declared type of physicalLaer needs the method signature, and the Intermedia layer has to satisfy it, probably by implementing or overriding it. Any other physical-layer implementations will need an implementation as well, or they will stop compiling. The analog (device type 5), LED (LED_6) and colour (device type 8) classes use the same cast pattern and should be converted in the same way so nothing still depends on the concrete type. I also need a look for any remaining casts to IntermediaDALIControlLayer elsewhere.

For tests, I want a fake physical layer that is not the Intermedia class and that records the calls to sendDALI102DeviceTypeCommandWithDTRs. The tests should check that each emergency method runs without a cast error. They should also check that it passes device type 1, the address with the low bit set, the expected opcode and DTR values, and that the result follows checkResponse. One case should make the high-byte store fail and confirm that the low-byte command is never sent. Another should show that a value of 256 for a single-byte setter goes out as 0.